Reading the configuration key from the reader's memory fails for keys longer than 8 characters. Reading a blank or damaged card crashes on the length it reports. Both cases should behave cleanly: long keys read in full, and bad cards rejected as unreadable.

Today the key is read as a fixed block of sizeof(char) * 8 + 1 bytes, which is 17 bytes. The first byte is the stored byte count, and the rest is decoded as Unicode from offset 1. If that count is above 16, GetString runs past the 17-byte buffer and throws. I don't want to always read a large fixed block, because I don't know the size of the reader memory. Instead I take the count from the first read and, only when it exceeds 16, read again with count + 1 bytes. If that second read fails, I return the default key. A 16-byte count still works from the first read alone.

On the card side, the first 4 bytes give a length `len`, and the code then allocates `len - 4`. A blank or corrupt card can report 0 or some other small value. That makes the allocation negative, which throws, or empty, which leaves no room for the check byte. So anything under 5 returns false before allocating. The other service has the same two reads and needs the same guards. Tests should cover:
- key counts of 16 and 17 or more
- card lengths of 0, 4 and 5